Once the Reconova sign-in token is cached, it is reused indefinitely. If the platform later rejects it as unauthorized, every following call fails with "平台授权码错误" until restart. A rejected token should be dropped so the next call signs in again.

Right now the method signs in only when param.FaceSettingData.RnSignData is null, and otherwise reuses whatever token is cached. When a request throws and the exception message contains "未经授权", the catch sets Msg to "平台授权码错误" but leaves RnSignData in place. So once the token expires or is revoked, the null check never triggers another SignIn and the failure repeats. The fix is to clear RnSignData in that unauthorized branch. The current call still reports the error, and the next call finds no token and signs in again. I prefer this to retrying inside the catch, because a retry there could loop if the authorization code itself is wrong. The 404 branch and other errors keep the token. I'll also update the comment on the null check to say the token is reused until the platform rejects it.

The ReadSense handlers have the same pattern, so they should clear their cached sign data the same way: RsSignData in one, OtherData in the other. A test should check two things. First, an unauthorized exception leaves RnSignData null and Msg set to "平台授权码错误". Second, the following call invokes SignIn again. It should also check that a 404 error does not clear the cached token.